When a PvE stage is won, the result screen does not show the stage's drops as what they are. A boot that drops should appear as equipment, with its name (布靴) and its type (装备), and players cannot tell what they earned. When a stage is lost and the player quits instead of reviving, the result screen should clearly say that nothing was gained (本次未获得物品). The sequence of confirmations after a win should also take the player back to the stage list (next stage 3.再接再厉) after three clicks on the result dialogs, not four.

The PvE scenario test clicks okEvent four times after the scripted battle, waiting 6 each time, before it takes one snapshot and expects labStageName 3.再接再厉. Nothing checks what the reward screen shows in between. So the way drops are presented after a win has no coverage, and neither has the empty-reward case after a loss. Drops probably go through a generic item path that does not treat an equipment drop as equipment. That would explain why no name or type labels show up, and probably also why the dialog chain needs one more okEvent than it should. I need to confirm that against the reward code before I change it.

I want to fix this where the reward result is built and displayed. Patching labels in the panel would leave other callers wrong. An equipment drop should fill labName and labType, and a result with no items should set labTip to 本次未获得物品 and not leave the panel blank. The losing path matters because it is the edge case: after the revive at 10 gold, the second death and the quit through reviveTip/quitListener, the snapshot must hold both the power penalty ([ff0000]-6[-]) and the no-items tip. The other reward dialogs may share this panel, so I also need to check that they still work.

In the test I take a snapshot right after the first okEvent and assert "label labName: 布靴\nlabel labType: 装备" as adjacent lines. Then come two more okEvent clicks, one fewer than today, and a snapshot that must show 3.再接再厉. The extra snapshot moves every later index up by one. The hp 0/1000 and money 10 checks move to shows[5], money 20 to shows[6], the power loss and the new labTip check to shows[7], and SceneUi, the stage name and LabPowerInfo [b]19/30[-] to shows[8]. The AI message check on the whole output stays as it is.